Several source files carry `using` directives for namespaces they no longer reference. Examples are `Classes.Banners`, the `AdditionalElement.Horozontal` namespace and `Framing.Update.Vertical.Hardware`. These cause IDE warnings, clutter the headers and hide the real dependencies between parts of the framing code. The files should import only what they actually use.

This file imports `LanmeNo.Revit.FramingExtensions4D.Classes.Banners`, `...DataClasses.AdditionalElement.Horozontal` and `...Framing.Update.Vertical.Hardware`. The rest of the code in the file probably touches no type from any of them. Unused directives like these pile up as code moves between namespaces, and the same three appear in a sibling file with an identical header. The cleanup therefore spans many files. It is better to do it in one pass than to leave a few with unused directives, and I am keeping the directives the file still needs, such as `AdditionalElement.Vertical`, `DefaultConfig` and the static import of `Config`.

The main risk is an extension method or attribute that comes only from one of these namespaces. Such a use would not look like a direct type reference. Before I drop each directive I still need to check that the IDE flags it as unused. The test is simply that the project builds with no new errors. Serialization through `System.Xml.Serialization` should behave the same, because imports do not change type identity.